The hub view model is hard to read and review. The constructor parameter and its doc comment spell the system information manager as "systemInformatioNManager". The flag in the show-all-sections routine is called "areSectionsHidden" when it really records whether any hidden section was put back. Several methods build throwaway temporaries or a redundant cast before returning or using a value. I want names that say what the values mean and straightforward bodies, while the constructor checks, section restoring, selection, ordering and section creation all behave exactly as they do now. Neighbouring view models are getting similar naming fixes.

HubViewModel takes six dependencies. The one stored in _machineInformationManager arrives through a parameter spelled systemInformatioNManager, and the XML param tag copies the typo. The constructor checks that all six are non-null, stores them and subscribes to messaging. The code comment notes that otherwise it logs and throws. I am only correcting the spelling in the parameter, the doc tag, the null check and the assignment, so that logic stays as it is. One thing needs a look before I rename it: any caller that passes this argument by name, or a container that resolves constructor arguments by parameter name. Either would break. Positional calls and type-based injection are unaffected.

ShowAllsections is the part most likely to mislead a reader. It walks the applicable sections from _sectionFactory and, for each one the user can hide that has no matching entry in ObservableCovers, creates a section, makes it visible and inserts it at its tile position. It sets a flag each time this happens. If the flag is set, it raises CanExecuteChanged on ShowAllSectionsCommand and a property change for IsShowAllEnabled, then returns the flag. The flag is named areSectionsHidden, but it is only true after a section has been restored. Read at the return statement, the name suggests the opposite. I am renaming it anySectionRestored. The local that holds the Where query becomes matchingCovers and is assigned where it is declared, instead of being set to null first. I keep the Count() == 0 test rather than switching to Any(), so the edit stays purely about naming. The query is still enumerated once, at that check. I am leaving the method's own name alone. Its casing is odd, but renaming a member is a separate decision from cleaning up its body.

GetSelectedItems builds a selectedItems list and returns it on the next line. Returning the ToList result directly gives the same list. CreateSectionAsync constructs a SectionViewModel into a local and wraps it in Task.FromResult. Returning Task.FromResult around the constructor call keeps the behaviour its comment describes: the task is already finished, so awaiting it never yields.

SaveItemOrder casts each tile with "as SectionViewModel" and checks the result for null before assigning HubIndex and incrementing the index. Elsewhere the collection's elements are used as SectionViewModel directly. GetSelectedItems turns them into an IList<SectionViewModel>, and ShowAllsections inserts a SectionViewModel. So the element type is already SectionViewModel, and the cast is an identity conversion that only adds a null check. A plain tile != null check keeps that guard and drops the cast. Null entries are still skipped without using up an index.

The related view models follow the same pattern. The dependency notification view model spells InitiateCheckForDriverAsync correctly and discards the launcher result with a discard instead of a misspelled local. The section view model gives its order-setting locals meaningful names. The product view model's backing field now matches ProductNumber. Nothing in this file depends on those names, so no other changes are needed here beyond checking for callers that pass the constructor parameter by name.

Since the intent is no change in behaviour, the tests should pin down behaviour. The constructor should still throw when any one of the six arguments is null and should not subscribe in that case. ShowAllsections should return true and raise both notifications only when at least one hideable section was missing and got inserted. It should return false and raise nothing when every hideable section is already present, and it should never re-add a section the user cannot hide. SaveItemOrder should number covers consecutively from the starting index. GetSelectedItems should return exactly the selected covers, and CreateSectionAsync should return a task that has already completed.